Every drill-down level repeats the same two-line block in its error handlers to reset the "DrillDownConsole" trace listener onto the console. The copies differ slightly in form across files. The wiring should live in one place so the listener name and target cannot drift between handlers.

In this file, both the SqlException and the general Exception catch blocks do the same thing first: they remove any trace listener named "DrillDownConsole" and add a new TextWriterTraceListener over Console.Out under that name. After that they set Trace.AutoFlush, call Trace.Indent and show a MessageBox. Several other level classes have the identical block, in their catch handlers and in the "Unable to open the connection" branches. Some copies use full names, some use short ones, and three wrap the constructor across two lines. I want one helper, Utils.TraceToConsole, and each copy becomes a call to it.

The helper has to keep the exact behaviour. It removes by name first and then adds, so repeated errors never pile up duplicate listeners, and it uses the same name and Console.Out. I am leaving AutoFlush and Indent at each call site for now, so the only thing that moves is the listener setup. I still need to check that every file calling it can reach Utils: the namespaces differ, and STBNormLevel4 may sit outside them. A test should call the helper twice and assert that exactly one "DrillDownConsole" listener is registered and that it writes to the console.